The swap price confirmation window receives the direction's display name instead of the raw direction code. Downstream logic that expects a code therefore gets the wrong value. The confirm window should receive the actual direction code so that it can interpret the trade direction correctly.

When the view model opens SwapTradingDocumentPriceConfirmWindow, it fills the child view model's FnMkTnDrcCd from Currency1NearDirection. The existing comment admits that this is the display name from the parameter lookup, not the raw direction code. The target property name ends in "Cd", so the confirm window probably compares or looks up against codes, and a display label would not match. This view model also has its own FnMkTnDrcCd, which holds the code, so I assign that instead and update the comment to say the raw code is passed.

I'm not trying to map the display name back to a code, because that would be a reverse lookup that could break if labels change. Another option is to change the confirm window to accept names, but that would push display text into code-based logic. I still need to check how the confirm window uses FnMkTnDrcCd and what happens when it is null.

A test should open the confirm path with a known direction code and assert that the child view model receives exactly that code, not its label.